Highlighting or coloring every occurrence of a word in this rich text box is unreliable. It can paint the wrong text or fail to move past a match. Every match should be marked exactly, and the search should always finish.

Both loops call Find(NeBulayim, k or h, SearchOption) only to test whether it returns more than -1, and then throw the index away. The loop body then colors whatever is currently selected. It computes the next start from SelectionStart + SelectionLength. That only works if Find itself leaves the match selected. Probably the Find in use here does not reliably do that. If it doesn't, the color goes onto the user's old selection, and the start position never moves, so the loop can spin forever. The comment about the loop always advancing depends on the selection being the match.

I'll assign Find's result to k (or h) in the loop condition. Then I'll call Select with that index and SearchLength before setting SelectionBackColor or SelectionColor. The selection then covers exactly NeBulayim.Length characters, so the existing advance to the end of the match stays correct, and overlapping matches are still skipped. I prefer this to trusting whatever Find happens to select, because the coloring no longer depends on that side effect. Tests should cover several occurrences, each getting the highlight or word color and nothing else. They should check that the loop ends when no match is left, and that "aa" in "aaa" is marked only at 0. The saved SelL is probably used to restore the selection afterwards, and that still needs a check.